For saline sandy loam under a shallow (pillar) foundation, the design pressure R comes out wrong whenever a pile depth value is also present. The calculation uses the pile salinity table and not the shallow one. A shallow foundation should always read the shallow table, so that leftover pile input does not change its result.

In the pressure calculation, the salinity block that works by depth band runs whenever dSal, pillDepth and soilTemp are all non-null. It never checks foundationType. Because it returns early, a Pillar foundation that still has a pile depth left set gets a pile value, and it never reaches the later shallow block, which is guarded by foundationType == FoundationType.Pillar and has no depth bands. My fix is to add a foundationType == FoundationType.Pile condition to the depth-band block. I prefer this to clearing pillDepth for pillars at the call sites, because the guard sits where the decision is made and matches the shallow block's own check. Both comments also need rewriting, since they currently describe this fall-through as intended.

The test I want should pin down that case. It needs sandy loam (Ip 0.05), FoundationType.Pillar, temperature -3, salinity 0.3, and a depth of 5 passed in. The expected value is 660, which is the shallow table's figure. The pile table gives 750 for the same inputs. The pile path itself should probably be checked afterwards to confirm it is unchanged.